The sentinel owner values for marker families are written as raw `long.MinValue + n` literals across the shared-map code. In the pin-slot advancement loop, a reader cannot tell that `long.MinValue + 2` means the dungeon owner. I want each family referred to by name, so intent is clear and the values cannot drift apart.

In SharedMapPinState the reindex step is followed by a loop over `SharedMapPinState.Slots`. The slot keeps advancing while the published check flag differs from `state.Source.Checked`, or while `semantic.Owner == long.MinValue + 2`. The comment above it only says "the owner equals that one value", which hides that this is the dungeon family. Elsewhere the same numbers mean portal (+0), resource (+1), runestone (+3), spawner (+4), structure (+5) and unconnected portal (+6). They are spelled out in several places, sometimes wrapped in `unchecked(...)`. So one typo would quietly move a marker into the wrong family.

I'll compare against the named `SharedMapTableData.DungeonOwner` and update the comment to say "dungeon owner". The constant must equal `long.MinValue + 2` exactly, so behaviour does not change. The other call sites in the controller, the personal markers and the ledger should switch to the matching names at the same time. A test should check that a dungeon-owned pin still steps to slot 1 at (102,50) from an old spot at (100,50). It should also check that each named owner keeps its old numeric value.